With auto-print on, a PDF received via the local print URL can be printed twice. This happens if the user presses Print (or another pass runs) before the queued job has started. Each row should print once, however soon a second pass arrives after queuing.

Today IfAutoPrintExecute queues every uncoloured row to the thread pool, and colour is the only marker that a row is handled. The row only turns yellow inside the worker. The worker's re-check skips yellow, green or red rows, but that is too late. Until the worker starts, the row is still uncoloured on the UI thread. A manual btnPrint click or a second auto-print pass in that gap queues it again. Both workers can then pass their checks and print. The fix is to set the row's ForeColor to yellow on the UI thread at the moment it is queued. I do this both in IfAutoPrintExecute and in the other queuing path further down. Then any later pass sees the mark and skips the row.

Because the row is now yellow before its own worker runs, the worker must stop treating yellow as "skip". Otherwise nothing would print at all. Its re-check keeps only green and red.

The test should send the copy-data URL, click btnPrint at once, and wait briefly. It should then assert that the row turns green and that exactly one new spool file appears, ending in %%EOF. The Single() call already fails on a duplicate.